The recorder test on the emulated CD-RW covers only the happy path: pick the drive, write, erase, eject. It says nothing about whether the recorder list stays separate from the full drive list, or whether a write before a session, or a file too big for the disc, still leaves an error code when no one listens for errors. It also skips simulated writes across several discs, an erase that finishes later on its own, and erasing with no disc present. I want the test to cover these behaviours so that regressions in them show up.

Today `WritesErasesAndEjectsTheRecordersDisc` finds the emulated disc in `GetDrives()`, checks that it is a CD, starts a CDRW session, writes one file and waits for `WriteComplete`. Then it erases, ejects and checks that the media is no longer usable. Every step that can go wrong is only checked in its successful form. Related fixes in the wrapper would have no test behind them on the recorder side.

The first gap is the drive lists. `GetDrives` used to assign `_Drives = GetRecorders()` and then add the logical drives. That probably made the recorder collection and the drive collection the same object, so fixed disks leaked into the recorder list. I keep the result of `GetDrives()` in a local. I assert that `GetRecorders()` gives exactly the disc path, and that the drive list still holds at least one FIXED unit. Together these two checks catch both the aliasing and an over-correction that drops fixed drives.

Next are errors with nobody subscribed to `WriteError`. A `WriteDisc` call before `StartSession` should leave `SESSION_NOT_STARTED` in `GetErrorCode()`. After the session starts, I add a sparse 700 MiB file created with `SetLength`, so it costs almost no real space, and write. The space check may run on the burn thread, so I poll with `SpinWait.SpinUntil` for `NO_SPACE` instead of asserting right away. I subscribe to `WriteComplete` only after this point, so the failed write cannot trip the completion event.

The multi-disc path now keeps the simulate flag and speed before it starts `WriteMultipleDiscThread`. The thread probably ignored them before. So after the real write, I reset the event, set `MultipleDiscs`, add `c.jpg` and call `WriteDisc(true, 0)`. I expect a completion and no `c.jpg` on the disc. Checking that the file is absent is the only sign that the simulation was really honoured.

For the erase, I subscribe to `EraseComplete` and call `Erase(true, false)`. As I read it, this form returns at once and reports its end later, about a minute later on this emulation. I wait up to 90 seconds and expect status 0 and blank media. The existing blocking `Erase(true, true)`, the eject and the unusable-media check stay as they are. At the end I add a final step: erasing with the disc ejected must return false and set `NO_DISC_IN_THE_DEVICE`. That pins down the error path for a missing disc as well.